The product is now called TLIMS, but the code still lives under the old ObreTia.OBROREL namespaces. That covers the metal assignments classes, the data layer and the defects dialogs. The old product name therefore keeps showing up in namespaces, in qualified type references and in the assembly and type names that the data layer loads at run time. Everything should move to the ObreTia.TLIMS naming so the codebase matches the product. The remote metal assignment and cylinder final-results viewers must keep opening from the data layer after the rename.

In this file the classes MetalAssignmentsDefaults, MetalAssignmentsSearch, CylinderFinalResultsViewer and MetalAssignmentRemoteViewer sit in ObreTia.OBROREL.MetalAssignments. They import ObreTia.OBROREL.Data and ObreTia.OBROREL.Locations. Several of them refer to their base types with full qualification: ObreTia.OBROREL.Data.BaseDataRecord, IMetalAssignmentCylinderFinalResultsViewer, IMetalAssignmentViewer and MetalAssignmentIdentifier in the ShowViewer signatures. The two viewer classes are thin wrappers. Each opens a dialog modally inside a using block, so it is disposed afterwards, and each passes the connection straight through.

The rename is needed because the product is being rebranded to TLIMS, and the namespace root carries the old name everywhere. The rename is mechanical. I replace OBROREL with TLIMS in the namespace declaration, in the using directives and in every fully qualified reference. The type names and method bodies stay the same. I keep the fully qualified forms rather than shortening them to the now-imported names. That keeps the edit minimal and leaves the current style alone.

The part that needs care is the coupling through strings. The data layer does not reference this assembly at compile time. Its viewer loaders find ObreTia.OBROREL.MetalAssignments.dll with PathTypeUtils, call Assembly.LoadFrom, and then GetType the fully qualified class names MetalAssignmentRemoteViewer and CylinderFinalResultsViewer. Once these classes move to ObreTia.TLIMS.MetalAssignments, those string literals have to change at the same time. Otherwise GetType finds nothing and Activator.CreateInstance fails at run time, and no compile error warns about it. Those loaders also hold the DLL file name. That means the assembly output name probably has to become ObreTia.TLIMS.MetalAssignments.dll too. That is a project-file change I still need to check. The same applies to the default namespace, which affects Properties.Resources, and to any embedded resource names built from it. Other projects also need their namespaces moved, such as the defects dialogs, the material refs types and the ICPMS analyte. Partial designer files have to move together with their classes, or the partial halves will split into two different types.

There are edge cases outside the compiler's reach. Any .resx or designer-serialized type names that mention OBROREL probably need checking. So do config files, any persisted type names, and post-build steps that copy the DLL under its old name. The invoke argument arrays in the loaders are untouched, and their order still matches the ShowViewer signatures.

Beyond a clean build, a test should load the renamed assembly the way the loaders do. It should then check that GetType returns non-null for both viewer classes. It should also check that the resolved types implement IMetalAssignmentViewer and IMetalAssignmentCylinderFinalResultsViewer from ObreTia.TLIMS.Data. A search of the solution for leftover "OBROREL" strings is a cheap guard as well.